The disinvite call stores its reply in a variable named userListResponse, though the reply is a DisInviteResponse and has nothing to do with user lists. Misleading local names like this, here and in nearby code, slow down reading and invite mistakes. The names should say what the values hold.

The disinvite method sends the request through App.WebsocketManager.SendMessageAsync<DisInviteResponse>. If the status equals "ok", it calls UserDisInvited(username), and it returns the response in either case. The local is called userListResponse, probably a name carried over from a user-list call. Anyone scanning the method would expect a list, not a disinvite result. I'll rename it to disInviteResponse. The flow stays the same: the same "ok" check, the same UserDisInvited call, the same return value and the same catch block. I'm not adding a shared base type or a wrapper, because the only problem is the name.

The same cleanup applies elsewhere. In SetHubGroup, alldata only ever holds the gateways, so it becomes gateways. In UpdateAttribute, responseBR holds the history filter list, so it becomes historyList. In UpdateRule, the loop variable br_response_list becomes broadcastRule. All of these are locals, so nothing outside their methods is affected. No new test is needed beyond confirming that it builds and that existing disinvite behaviour still passes.